The report preset classes no longer match the shared report-definition model. They refer to chart types, timescale units, field categories, border styles and task field names that the model does not define the way the presets use them. The presets need to use the model's actual names and the real task field numbers, so the built-in reports build again and put the intended columns in their tables.

In this preset, the first chart is set to ChartTypes.StackedColumn with a monthly timescale written as ChartTimescaleUnits.Month. The table lists its columns through a TaskField enum: RowUniqueID, Name, CalendarBaselineStart, plus a raw 543. Those names fit the model only loosely. The shared model's chart type and timescale members are Column and Months, so I switch to those. That probably makes the first chart a plain column chart, which needs a check. For table columns I use the new TaskFieldIDs enum. It holds the schedule field numbers a task table reads: UniqueID 86, Name 14, BaselineStart 43. The model's Filter namespace is imported, but a FilterValue type may also be visible from another namespace such as the MPP library, so I add a using alias to pin FilterValue to the model's type. I leave the bare 543 as it is, because TaskFieldIDs has no entry for it.

The sibling presets need the same treatment. Gantt and Histogram become Bar and Column, Rounded and Flat borders become Solid, and FieldCategory.Timescaled becomes Time. Another preset's table moves to TaskFieldIDs as well. A test should build each preset and check that this table's Fields array comes out as 86, 14, 43, 543. It should also check that the chart serializes with Column type and Months units. The serialized form is probably what the report renderer reads.